The SQL builders for copying rows and updating a field produce broken statements. With a row limit, the insert-from-select puts "top N" after the column list instead of before it. Both single-field update builders also ignore the given value whenever it falls outside the case they already handle. Both need to yield valid, correct SQL.

GetInsertSqlString formats "insert into {0}{1} select {2} {3} from {4}{5}", where {2} is the source column list and {3} is "top N" when Top >= 0. That gives "select a,b top 5 from …", which is invalid, because TOP must come right after SELECT. With no limit it leaves a double space. I'll swap the placeholders to "select {3}{2}" and make the top fragment carry its own trailing space ("top N "). That way the no-limit case collapses cleanly to "select a,b from …". I'm keeping the Top >= 0 test exactly as it is.

In the two update builders, the plain one with an optional filter and the one that uses "where {4} in (select top({3}) …)", aStr is only derived from Value inside one conditional branch. When that outer condition fails, aStr is never set from Value, so the update writes whatever aStr already held. I'll add an else that falls back to GetSqlValue(Value). That helper is what the field-collection insert and update formats use, so literals come out consistent everywhere.

Tests should check the exact insert strings with and without a limit, and an update whose value misses the existing branch.